When adding a row to the RunDOMTurnoverScenarioLookup table through the wrapper fails, an undo entry for that add is still pushed onto the current undo buffer. Undoing afterwards then tries to reverse a row that was never created, which can remove or disturb unrelated data or error out. Only adds that actually succeed should be recorded for undo. The same fault sits in the other table wrappers' add methods, and they should all behave consistently.

Right now the wrapper's AddRow calls GeneratedDataset.RunDOMTurnoverScenarioLookupForm.AddRow, stores its bool in Result, and then pushes an UndoAction of type AddRow onto UndoBufferStack.Stack.CurrentBuffer no matter what Result is. The record holds every argument in parameter order, with the key fields EcoBoundaryID at index 3 and RunDOMTurnoverScenarioID at index 8. So a false return, for example a duplicate key or a rejected insert, still leaves an undo item pointing at that key. Undoing it would probably try to delete a row that either doesn't exist or belongs to an earlier successful insert with the same key, and the second case is the bad one.

The fix is small. I'll record the undo item only when Result is true and still return Result unchanged. I could move the recording into the dataset form or into UndoBuffer itself. But the wrappers already own the undo bookkeeping, and the Result variable is sitting right there, so a guard at each call site is the least intrusive option. The same single guard goes into the sibling wrappers: StandInitialization, SPUGroup, DM, EcoBoundary, DMValuesLookup, RunDistMultScenario, Classifiers, GC, Climate, RunClimateScenarioLookup, and the run table one, which uses retVal instead of Result.

A test should cover two cases. First, force the base AddRow to fail, for instance by inserting the same key pair twice, and check that the undo buffer gains an item only for the first insert. Then undo once and confirm the original row is removed and nothing else is touched. Second, a successful add should still record exactly one AddRow action.